The shell member tests do not yet check what a member sees after opening the function area. When a role grants a member a function the client knows, the member should be able to open it from the list. When the server sends a function the client has no view for, the member should get a clear message naming that function's id instead of a silent failure. This should be pinned by a test before anything regresses.

The existing tests in ShellMembersTests seed the fake server state under shell.Server.State.Gate, then drive the shell with scripted commands and assert on the rendered page text. The function area behaviour is uncovered here. A member logs in, clicks BtnFunktionsbereich, and sees items fed by the "api/v1/access/function-area/roles" collection. I want one scenario that pins the header text "verfügbare Funktionen · Mitglied", the message for a target the client cannot resolve, and navigation to a known target. The message is "Die Funktion '…' ist in diesem Client nicht verfügbar." and the known target's page shows "Label: Vorhandene Ortswehren".

I seed a member "max" in "mitglied-quavivel" and a role entry for "Mitglied" at functionAreaRevision 1. It has two items built by a small local helper with every flag true (hasPermission, isLicensed, effective), so visibility is not what decides the outcome. One item is firedb.view.admin.stations, the other a made-up firedb.view.admin.unbekannt. Clicking "Neue Funktion" should produce the message. I then confirm with "OK" and click "Ortswehren" in the same run. That checks the dialog does not leave the list stuck and that a known target still opens. I probably need to check that the stations view really renders that label. No production code is meant to change. If the assertions fail, the function-area mapping needs a look rather than the test.